Worksheet no longer compiles against its interfaces. The `AccessRight` type reference no longer resolves cleanly. The `ID` property claims to implement a member it should not. The synchronization flag satisfies no interface member. The class should build again and behave the same through every interface.

Today `Worksheet.AccessRight` is declared with the bare type name `AccessRight`. The sibling classes (`Request`, `InfoCard`, `Specification`, the sample type) are being moved to `Common.Enums.AccessRight` in the same pass, so the bare name probably now resolves to the wrong type or is ambiguous. I qualify it the same way here, keeping the getter reading `InternalDTO.AccessRight`.

`ID` currently implements both `IWorksheet.ID` and `IWorksheet.WorksheetId`. That second clause has to go, so it now only implements `IWorksheet.ID`. I still need to check whether `WorksheetId` left the interface or needs its own implementation. The comment inside the getter says it serves both members, so it will no longer match the code and needs a look.

`DataLayerSyncronizationEnabled` is a plain auto-property. It has to be bound explicitly to `RnD.Model.BaseTypes.ISynchronizable.DataLayerSyncronizationEnabled`, spelled the same way as the interface member. Binding the existing property is simpler than writing a separate explicit member.

Tests should cover three things:
- The project compiles.
- Setting the flag through an `ISynchronizable` reference shows up on the class property.
- `AccessRight` and `ID` still return the DTO values.